The test environments hardcode the device under test and trace server IP addresses in their constructors. Anyone whose bench uses different addresses has to edit source and rebuild. These addresses should be configurable per setup, with today's values kept as the defaults.

Right now the trace server address is built from a literal byte array { 192, 168, 0, 141 } in several constructors. That includes the EVCC environment, the NAR environment and the one that sets up the Tinkerforge connection. EVCCTestEnvironment also hardcodes the device address { 192, 168, 0, 8 }. Captured traffic to the trace address is what the result logger records, so a wrong address silently produces empty logs. I'll put both addresses in application-scoped settings, DeviceIpAddress and TraceServerIpAddress. Their defaults stay the current values, so nothing changes for the existing bench. Each constructor then reads them with IPAddress.Parse. I prefer this to a shared constant, because a constant would still need a rebuild.

Parse throws a FormatException on a malformed string. I think that is acceptable here, because failing at construction is clearer than running against a bad address. The COM ports and the pcap adapter name are also hardcoded, but I'm leaving them for now. A test should check that the default settings parse to 192.168.0.8 and 192.168.0.141. It should also check that an override in the config file is picked up.